In the battle screens, two character icons never show the character's picture. The in-game character icon, which is flipped when a character is placed, and the character icons in the result's bottom row that show a placed character's exp both stay blank. They should display the character's image the way other portraits across the game already do, so players can tell which character is which.

The setup for GameWidgetCharIcon looks up the _objectCharIcon UISprite on the "Prefabs/Play/GameWidgetCharIcon" prefab, but nothing on that object can take an image. The character's image reaches it through ChangeSpriteByPath, so the sprite needs a sprite changer wired to its own UISprite. The ResultCharIcon prefab is only filled through Kit.Fill, and its _objectCharIcon is never given a changer either. I am reusing Kit.Sprites for the result icon, which is how other portraits such as the party raid wave enemy and the devil castle floor row's helping friend are handled. Kit.Fill appears to return the component, so I can chain straight to _objectCharIcon. For the GameWidgetCharIcon, I add nguiSpriteChanger directly and point its _uiSprite at the same UISprite. Probably Kit.Sprites would do the same; I still need to check that it does before switching. Either way the changer has to be in place before Kit.Fill runs. A test should load both prefabs, set a character, and confirm each _objectCharIcon's UISprite changes to that character's sprite.